In several MonoBehaviour scripts, methods declare a local variable named `gameObject`. That name hides the inherited `gameObject` property of the component. In the trap's projectile-firing code, the local holds the freshly spawned projectile. Anyone reading it has to stop and work out whether `gameObject.transform` or the 15-second `Destroy` refers to the trap or to the projectile. Some scripts then also need `this.gameObject` to get around the shadowing. I want these locals renamed so each one says what it holds. Behaviour must stay exactly as it is. The goal is to make these spots readable and less likely to be edited wrongly.

In the trap's firing method, a projectile is picked at random from `projectiles`. It is instantiated at height 3 above the trap's x/z position and stored in a local called `gameObject`. That local is then used to fetch the `Projectile` component, to set the y Euler angle for directions 0 to 3, and to schedule `Destroy` after 15 seconds. Every one of those uses means the spawned projectile. The inherited `gameObject` property, which is the trap itself, is reached only through `transform.gameObject` when `lanceur` is assigned. So the code is correct today, but a careless edit, such as deleting the declaration, would silently send these calls to the trap. The worst case is destroying the trap instead of the projectile.

The cause is purely the naming. It is a pattern repeated across the project. The NPC scripts hold the player in a local `gameObject`. `Fluffy` holds the other Fluffy instance it may destroy, and later the spawned text object, in locals with the same name. It even has to write `this.gameObject` to compare against the found object. I could have qualified every inherited access with `this.` and left the locals alone. That keeps the shadowing in place and puts the burden on every future reader, so I am renaming the locals instead. In the trap the local becomes `projectileObject`. In the NPC scripts it becomes `player`. In Fluffy it becomes `otherFluffy` and `textObject`.

The one subtle case is Fluffy's lookup. It blanks its own name, calls `GameObject.Find("- Fluffy(Clone)")`, then restores its name and compares the result with `this.gameObject`. After the rename, the `!=` check still compares the found object against the component's own object, so the logic is unchanged. In the trap I have to rename every use in the method, including each direction branch and the final `Destroy`. A single one left behind would still compile and would quietly bind to the trap. I should also search the remaining scripts for the same shadowing pattern.

Since no behaviour should change, a test should pin the trap's behaviour. A fired projectile should get the expected y rotation for each direction and have `lanceur` set to the trap. After 15 seconds the projectile should be gone and the trap still present. For Fluffy, a duplicate clone should be destroyed while the instance itself survives.